The account-transaction report's account and destination-account filters are written as in-memory predicates over loaded objects. The SQL query behind the report cannot express them, so they do not narrow the rows the database returns. The sort order requested through the order items is also not reliably part of the SQL that runs. I want both the account filters and the requested ordering to be applied in the report's own database query. Then a filtered, sorted and paged report returns the right rows in the right order.

Right now, when `AccountFilter` or `DestinationAccountFilter` is set, the run method wraps each one in a `Criterion` built from a lambda. The lambda calls `Match` on the transaction's `Account` or `DestinationAccount`, with a text description attached. That form only works once objects are in memory. The report is a `DataTable` from `((IQuery)this).Run()`, with `Limit` and `Offset` set for paging, so the condition has to become SQL. The same kind of in-memory predicate is being replaced elsewhere, for example in the `AccountToOrPaths` setter. I'll follow the pattern used there. First I load the stored accounts that pass the filter through a `BaseCollection<Account>` with `SetFilter` and `GetCollection`. Then I constrain the path with `AccountTransactionPaths.Account.Equal(accounts, true)`, and likewise for `DestinationAccount`. Putting that load in a small `Accounts(IFilter)` helper keeps the two filters symmetric.

For ordering, the code currently pushes each `OrderByItem` through `AddQuerable(item, EnumQueryTarget.OrderBy)`. The view-based query now reads its `OrderByItems` directly in `ParseOrderByClause` instead of using querables. I'll do the same here by overriding `ParseOrderByClause` and emitting `ORDER BY [Alias].[Field]`, adding ` DESC` when `Descending` is set. When there are no items, nothing is emitted. Ordering must sit in the SQL because paging with `Offset` depends on a stable order.

There are a few edge cases. An account filter that matches no stored accounts hands `Equal` an empty collection. I still need to check what SQL that produces and what the `true` argument means there, because the report should come back empty and not fail. Field names go into brackets unescaped, so they must be real column names. Tests should check three things: the account and destination filters restrict the rows, ascending and descending ordering apply, and pages are taken after sorting.